Two animation bugs in the UiAnim helpers need fixing. When a colour-pulse animation runs on a control or text block that has no brush of its own, it animates the shared theme brush, so every element using TextMuted pulses too. That can also fail on frozen brushes. The particle burst effect leaves its faded rectangles in the panel forever, so children pile up with each burst. Each effect should stay on its own element and clean up after itself.

In the colour-animation case, for both Control and TextBlock, I take the element's Foreground as a SolidColorBrush, or fall back to UiKit.Tb("TextMuted"), assign that to Foreground and call BeginAnimation on its ColorProperty. The fallback is probably a shared resource brush, so animating it changes every element that uses it. A frozen brush, likely for theme resources, would probably throw as well. The element's own Foreground could be shared through a style or inheritance too. Cloning the brush before assigning and animating it solves all of these: the clone is unfrozen and private to this element. Clone keeps the same colour, so nothing jumps visually. I add the null-conditional so that when neither brush is a SolidColorBrush it still skips quietly.

In the burst, each rect's opacity fades from 1 to 0 over 1.2 times dur, but the rect is never removed from panel. I attach a Completed handler to the fade animation that removes rect from panel.Children. I use the fade because it is the longest of the animations, so the translate animations are done by then. Remove is a no-op if something else has already taken the rect out. A test should check that the theme brush's colour is unchanged after a pulse, and that panel.Children returns to its earlier count once a burst finishes.